The Player movement and auto-targeting code reads scene and PvP state through short, meaningless member names (single-letter-style names and non-Latin glyph names) on the game scene, the real-time PvP manager and the guild war battle. Nobody can tell which field is the AI-mode flag, the warp timer, the macro target or the leader positions, which makes the auto-move logic hard to review or debug. These placeholder accessors are also being dropped from the scene class. Player should read the same state under its descriptive names, and its behaviour must not change.

Today the Player code decides where to walk in auto mode by reading several scene members whose names say nothing about what they are. For a network-controlled player (control type 10, or type 4 with bAIMode on), it checks `scene.pvpRealTime.hgs` before calling UpdateSpeedOtherPlayer. In Week_Blitz it enables the nav mesh when `scene.dga == 0`. The free-move routine walks to `scene.ࡓ`, then to the gate trigger indexed by `scene.ࠆ`, then to `scene.ࠤ` once no enemies are alive. The attack-target routine falls back from lastTarget to `scene.dgs`, then to the gate, then to guild-war `ego`/`egp`, and finally to `ࠤ`. The logic is sound, but anyone reading it has to look up every one of these names.

What is needed is a consistent renaming to the descriptive members the scene and manager classes already carry: TargetMob, MacroTrigger, TargetPos, MacroMob and WarpTime on the scene, bAIMode on pvpRealTime, and otherLeaderPosition/myLeaderPosition on guildWarBattle. The same renaming is going on elsewhere. Enemy and Human switch from `hfk`, `ࠁ`, `hfw` and `hfu` to bAIMode, currMyPlayer, currSubPlayer and adjutantVS. GamePlayScene drops some of its placeholder alias properties, such as `gvg`, `ࠔ`, `dev` and `ࠅ`. I could keep the opaque aliases as forwarding properties, but that would keep two names for one field and leave this code as hard to read as it is now. Pointing each use directly at the descriptive member is the cleaner choice.

Most of the mapping is one-to-one and should have no effect on behaviour. The guild-war branch needs care. Control type 23 currently walks to `ego` and every other type walks to `egp`. I read these as the opponent's leader and my own leader, so type 23 gets otherLeaderPosition and the rest get myLeaderPosition. I need to confirm against the GuildWarBattle declarations that this is the right way round, because swapping them would silently send units to the wrong leader. The same goes for `dga` and WarpTime: the Week_Blitz nav-mesh enable must still fire exactly when the value is zero.

The PvP flag in the network-player branch also deserves a look. The other files map `hfk` to bAIMode, but this line reads `hgs`. I need to check that `hgs` really aliases the same field before I replace it with bAIMode. If it were a different flag, the rename would change when UpdateSpeedOtherPlayer runs for remote players. The null check on pvpRealTime stays as it is.

The bounds checks around the gate trigger also stay the same. The index must be at least zero and less than `mobGateTriggers.Length`, and the array element must be non-null. Only the index's name changes. The doc comment that lists the priority order should name TargetMob so it matches the code. Any other code that still uses the removed scene aliases will stop compiling, so I have to search the project for remaining uses and update them in the same pass.

For verification, the project must build with the aliases gone, and the auto-move priorities must behave as before. A player in free move should head for TargetMob when it can be attacked, otherwise to the selected gate, and to TargetPos when the enemy count is zero. Week_Blitz should enable the nav mesh only when WarpTime is zero and should always head for TargetPos. In guild war, control type 23 should move toward the other side's leader and other types toward their own. A remote PvP player should keep updating its speed only while bAIMode is set.